Receipts whose validation gets delayed (for example, because the validation server can't be reached) are lost when the app closes. Saving the pending list does nothing, and loading always starts empty. Delayed validations should survive a restart so they can be retried in a later session. Otherwise a purchase made just before quitting may never be validated.

Today `LoadDelayedValidationContexts` passes a hard-coded null to `GetContextsFromString`, so it always comes back with nothing. `HandleSaveDelayedValidationContexts` only writes a log line. The queue of delayed contexts therefore exists only in memory. The game already stores the player's account and options in PlayerPrefs, and the class already has `GetDelayedValidationContextsString` to serialise the list. So I'll keep the serialised string under a private constant key in PlayerPrefs and call `PlayerPrefs.Save()` right after setting it. That flushes the value immediately, instead of relying on a clean shutdown. Loading then reads the same key back.

One edge case: with no saved value, `PlayerPrefs.GetString` returns an empty string rather than null. I still need to check that `GetContextsFromString` treats empty the same as null and returns no contexts.

When a delayed-validation pass finishes, the `finished` branch saves and notifies. I'll also clear `validator` there, so the next pass probably starts from a fresh validator instead of reusing a stale one.

A test should validate with an unreachable server so that a context gets delayed. It should then start a new launch and check that the same context is loaded again. It should also confirm that a finished pass leaves the saved list reflecting what is left in the queue.